The editor window's internal names no longer match what they hold, which makes the initialization and platform-settings code easy to misread. The flag set when data files or user data are missing reads like a "page ready" state, though it really records a failed load. The array of platform labels and the platform selection index are named as if they were about pages or a toolbar. A stale comment even claims the page names and those labels run in parallel. Names and comments should describe the real roles, with behaviour left unchanged.

Today Initialize sets isPageReady to true on both early exits: when IsSameObject finds controllerDataFiles null, and when userData is null. It sets the flag back to false only on the success path, next to isInitialized = true. Its doc comment says it is "cleared when the current page must rebuild its controls", which is close to the opposite of how Initialize uses it. I'm renaming it initializationFailed and rewriting the comment: set when data or user data is missing so Update does not retry, and cleared on success or when setup must run again. I keep the true and false assignments exactly as they are. This is a rename, not a fix, so the retry logic should stay the same.

pageContents is sized from platformNames.Length and filled from platformNames. The grid in DrawPerPlatformSettings uses it with toolbarIndex, which is bounds-checked against platformNames. So they become platformContents and selectedPlatformIndex. The pageNames comment saying it runs parallel to the contents array is wrong, and I'll reduce it to the claim about selectedPageIndex alone. I'm also renaming, in the same pass, layout constants and control fields whose names don't match their use, such as ButtonWidth, which probably serves as a row height.

Every reference has to move with the names, including Update and the other partial files. I still need to check whether any renamed field is serialized, because a rename there would drop saved editor state. For testing, the project must compile. With data files or user data missing, the window should log the error once and not rebuild, and choosing a platform in the grid should still show that platform's settings.